The VIP businesses scroller's request callback handles a null response and an unsuccessful response in two separate blocks that do the same error work. This should be tidied so both failure cases go through one path, keeping the user-facing behaviour identical and making future edits less error-prone.

Right now the HTTPRequest callback in ED_VIPScroller checks for a null response first. If it is null, it shows the "ERROR" / "unable to get data, please try again" message box, records failedAt from GetVirtualAbstractNormalizedScrollPosition(), calls Screen.EndLoading() and returns. It then checks !response.IsSuccess in a second block that starts with the same message box and failedAt assignment. The two blocks are duplicates, and a change to one could easily miss the other.

I'll fold them into one condition, response == null || !response.IsSuccess. The short-circuit means IsSuccess is never read on a null response, so the null case stays safe. I don't see the rest of the failure block, so I still need to check that it also ends loading and returns, as the null branch did. If it does, both failures behave exactly as before. A test should cover a null response and a non-success response, and confirm each shows the message, sets failedAt and ends loading.